The picture boxes on our forms track their image state through one shared enum, but each form uses its own names for the same idea. There is SetDefualtPic and SaveImage here, NewPicture, ExistPicture and NoPicture on the goods form, Open, Close and Null on the other personnel form, and more besides. Because the enum keeps growing, it is hard to tell what any value means. Every form should use one small, shared set of picture states with consistent meaning.

In this form the constructor tags pictureBox with SetDefualtPic, and SavePicturPersonel inserts a pyPersonelPicture only when the tag is SaveImage. A successful insert sets DoNothing so the image is not stored twice. A failed insert, a non-success path or an exception puts back the tag_green placeholder and SetDefualtPic. The shared enum is being cut down to three values: Insert, Load and Free. The other forms already move to these (Load for a stored or default picture, Free for a cleared or freshly picked box), so this file has to follow or it will not build. I map SaveImage and SetDefualtPic to Insert and DoNothing to Free. I keep the same three outcomes in the try and catch blocks rather than rewriting the save flow.

The weak spot is that two states now become one. The constructor's default and the "wants saving" state are both Insert, and the save check tests for Insert. So a fresh form, or a form after a failed save, will probably try to store the placeholder image. Before, it stored nothing. I need to check what the picker and load code in this form set, and whether the check or the initial tag needs a different value. The comments about SaveImage and DoNothing also go stale and need rewording. A test should pin down three things. Saving a new employee without picking a picture should insert no picture row. A picked picture should be inserted exactly once. A second save after success should not insert it again.